Log levels are written under several spellings across the codebase, such as ERR, L_ERROR, L_DEBUG and Informational, next to the plain names. This is confusing to read and search. Every log call should use one spelling per level: DEBUG, INFO or ERROR.

The LogLevel enum currently defines DEBUG, INFO and ERROR, plus aliases that share their values: L_DEBUG and DEBUG, Informational and INFO, L_ERROR, ERR and ERROR. Behaviour does not depend on which spelling a call site uses. Callers have drifted, though. This file logs its Exec, GetKey and step failures with LogLevel.ERR, while the API client uses L_DEBUG and L_ERROR and the CRC check uses Informational. Keeping the aliases and just documenting them would leave the drift in place, so I am dropping them from the enum and moving every caller to the canonical name.

In this file that means the three catch blocks switch from ERR to ERROR. Nothing else changes: the messages, the exception argument, the OpenVPNBase.LastError assignment and the -1, "" and Step return values all stay as they are. Because the numeric values are unchanged, the log output should be identical. Once the aliases are gone, the compiler flags any remaining alias use, so a clean build across the solution is the main check. Any project outside the solution that references LogLevel still needs a look.